Two problems need fixing. First, the call that notifies Windows DHCP of an adapter IP change does not behave reliably: arguments may reach the native function in the wrong form. Second, profile name matching for entries containing '#' gives wrong results for candidates checked after the first '#'-style match attempt. Both should work correctly and consistently.

The `DhcpNotifyConfigChange` import declares the index, address, mask and action parameters as `Int64`, but the native function takes DWORDs, which are 32-bit unsigned. On x86 each 64-bit argument takes 8 stack bytes instead of 4, so everything after `dwIpIndex` is misplaced. The two server/adapter name strings are wide-character on the native side, but the attribute sets no CharSet, so they are probably marshalled as ANSI. I'll declare `CharSet.Unicode` on the attribute rather than a `MarshalAs(LPWStr)` on each string, since it covers both at once. I'll also switch the four parameters to `UInt32`. `bool` stays as is, because its default marshalling already matches a 4-byte BOOL. Callers still need a look: `int` variables no longer convert implicitly, though non-negative constant literals still do.

In the '#' matching branch, `searchStr` is overwritten with its truncated form. If this runs inside a loop over candidates, which seems likely, later iterations compare against an already-truncated search string. That makes results depend on order. Putting the truncation in a separate local keeps `searchStr` intact. A test should match a '#'-bearing search string against several '#'-bearing candidates, and confirm that the result and `strLength` don't depend on candidate order.